In ConvertCSharpTypeToTypeScript, a local variable has the same name as the TypeScriptDto attribute class, which makes the method confusing to read. The local should follow normal camelCase naming so readers can tell the variable from the type. Behaviour must stay exactly the same.

Right now ConvertCSharpTypeToTypeScript looks up the TypeScriptDto attribute on the property and stores it in a local that is also called TypeScriptDto. So the same identifier names both the attribute class (in typeof and in the as-cast) and the variable (in the null check and in the PropertyType read). The compiler resolves each use from context, but a reader has to stop and work out which meaning applies each time. The name is also PascalCase, when locals are normally camelCase.

The fix is to rename the local to typeScriptDto and update both of its uses. The typeof and the cast still refer to the class. Nothing else moves: the early return of the attribute's PropertyType still comes before any inference, including the "| null" suffix. The local is only visible inside this method, so no callers need changing. Existing tests covering the attribute override should still pass as they are.